When a quest is handed in from the quest list while the camera is panned far away from the quest giver, the reward labels are expected to fly from a default position to the top bar and then disappear. This scenario has no regression coverage today. A test should pin it down, so that rewards are never left stranded on screen and the XP and currency totals still update.

The existing tests in QuestTests cover handing in Mustard Supply. They check the item quantity and the objectivesCompleted entry in the save. They don't cover where the reward labels come from when Rose, the giver, is off screen. In that case the fly-to-top-bar animation has no on-screen anchor at the giver, so it probably falls back to a default start position. If that fallback broke, the "Amount: +" labels could hang around or the top bar might never update. Because no other code changes here, I only need a scenario test.

I'll reuse SettlingInAndAProperKitchen, talk to Rose, close the menu, and drag the view away twice so she is well off screen. Then I complete Mustard Supply through the Quest Button, the quest entry and its DoObjectiveButton. I'll take one screen while the completion dialog is open and another after closing it and waiting. I split the output on "== scene ParkScene". The first screen must show the completion text and "Amount: + 30". The second must show no "Amount: +", with the XP label at 80/90 and the currency at 415.